Highlighting the selected untagged PDF elements runs on a background task that reads the shared selection while it runs. If the user changes the selection before or during that run, the task can pick up the wrong items or break on a collection being modified. Highlighting should use exactly the selection that existed when it was requested.

Right now the handler queues a task with Task.Factory.StartNew, and inside that task it walks MultipleSelectionService.SelectedItems directly with ForEach, collecting each vm.PDFElement.ModelElement. The comment even says the list is read at run time rather than when queued. So the worker enumerates a shared collection that the UI thread keeps changing. It can see a later selection, and it can race with modifications made during enumeration. I'll take a snapshot with ToList on the UI thread just before StartNew and have the task iterate that copy. Locking the service or marshalling back to the dispatcher would be heavier and would serialize the UI for little benefit.

The same pattern lives in the other highlight handlers, the structure and untagged ones, and they should get the same snapshot so they all behave alike. Elements without a PDFElement still throw inside the task; the snapshot doesn't change that. A test should change the selection right after triggering highlight and check that the handler receives the original elements.